In the second-chance and death-trigger scripts, the field holding the car controller has the same name as its type, `CarCtrl`. That reads ambiguously and clashes with normal C# naming. Rename the field to camelCase so it is clearly an instance. Behaviour must not change.

In SecondChance the private field is declared as `CarCtrl CarCtrl`. Awake fills it from the "Car" object's component, and the revive path sets `CarCtrl.enabled = true`. DeathTrigger has the same pattern and sets `CarCtrl.enabled = false` on death. The compiler accepts it, but a reader can't tell at a glance whether `CarCtrl.enabled` touches the instance or a static member of the type. That matters here because the same code also uses statics like `Game.death` and `Game.pause`.

The fix is a plain rename to `carCtrl` in both scripts, covering the declaration, the assignment in Awake, and every use, so the two files stay consistent. I'm not touching the lookup through GameObject.Find or the enabling logic. Any other file that uses this naming for a CarCtrl field probably needs a look. There is no behaviour to test beyond checking that the project compiles and that death still disables the car and a second chance re-enables it.